With mocks turned on, signing in has to work with no server. That covers the popular markets, the markets tab's tags, watchlists and alerts, all served from the templates. Chart layouts are not yet checked in that offline path: after login the app caches chart settings, and that call should succeed from the mocked client-preferences response, with no saved layout. Without it, offline demos and tests of charts fail.

Today the mocked sign-in test does four things. It starts the app with no reachable server, runs InitialCallService.Start for "cfd"/"s1", and checks that the current account is 100. It then checks that popular markets and tags come from the templates. It never asks IChartSettingsService to cache chart settings after login, although the real login flow probably does. That call reads client preferences, so a mocked provider for the client-preferences Get endpoint is needed, answering with a "no preference" template. I extend this existing test rather than write a separate one, because the point is that a single offline sign-in covers everything the app loads. The test is renamed to mention chart layouts.

Caching chart settings probably touches the theme, perhaps to restore the layout in the app theme. So I register a fake IThemeRepository through PortfolioActionsTests.Fake.Of, which keeps the test off the platform theme code. The test should pin down one thing: CacheChartSettingsAfterLogin completes against the loopback, server-less API with no saved layout, and the market, tag, watchlist and alert assertions that follow still hold.